The spin wheel pays the wrong amounts. Each of its eight slices stands for one reward, but the configured reward values no longer match the slices. The coin slice, for example, is set to 50 coins, while the gem slice is set to 100. Players should receive exactly what the slice they land on offers, and nothing from any other slice. A test should guard this.

The wheel's probabilities live in SpinPack1–8 in Common, and its payouts live in SpinRewardPack1–8. Today the payout row reads 50, 100, 2, 5, 1, 1, 10, 30. The slices run in this order: coins, gems, no-fire boosters, timer boosters, double-coin boosters, shoe-speed boosters, patience boosters, and infinite hearts. Against that order the numbers look shifted. Gems would come out at 100 and the patience slice at 10. I plan to correct the eight values to 100, 2, 2, 1, 1, 5, 1 and 30. I'd rather fix the data than reshuffle how SpinWheel maps a slice index to a reward. The data's own comment already ties pack 8 to the infinite-heart minutes, which suggests the payout code indexes packs in slice order. I still need to confirm that in SpinWheel.

To pin this down, I'll extend the map test that already opens the spin wheel. It seeds UnityEngine.Random and clicks spin. It then lets the engine run until the wheel settles. From the wheel's final z angle it works out which 45-degree slice won. A helper snapshots what the player holds: coins, gems, each of the five booster counts, and 30 when the ImmortalHeart pref exists. The test compares the snapshots taken before and after the spin. The difference must equal the expected reward at the winning slice and zero everywhere else. That catches both a wrong amount and a reward credited to the wrong item. The heart entry only registers if the pref was absent before the spin. The seeded run is expected to land on the no-fire slice, so hearts shouldn't be involved here.